The UDP link to LED boards misbehaves in several ways. When local port 5001 cannot be bound, a message appears but the object is still created with no socket, and it fails later. Replies that arrive split across datagrams, such as card parameters, are never completed, and odd-sized fragments get corrupted. Some error replies leave the session open. A timeout can also fire alongside a reply being handled. Port failures should reach the caller, split replies should be assembled byte-exactly and keep the session open until complete, and every outcome should be reported once.

Right now the constructor catches any failure from new UdpClient(5001), shows the OpenPortFailed message and carries on, leaving udpClient null, so the first send or receive fails somewhere far from the cause. I'll keep the message box but rethrow, so a failed bind fails construction. Callers that build this object will then see an exception where they used to get a half-built instance, and they still need a look to be sure they handle it.

The receive loop is the bigger problem. For command 1 and for commands 6, 7, 8, 13, 15 and 16 it appends each datagram to buff with BigEndianUnicode.GetString and re-encodes to test the length. A datagram with an odd byte count cannot decode cleanly, so the 40/60/66 test and the byte-0/byte-1 checks can run on damaged data. Worse, isDispose stays true for any non-empty datagram, so the first fragment disposes the session and the rest of the reply is never read. I'll store one char per received byte so buff's length equals the raw byte count, and turn it back into bytes with a small helper. An incomplete reply will set isDispose to false and wait for the next datagram. ResultCardParam subscribers currently get a string in which each char is a big-endian pair of bytes. I don't want them to change, so for the success case I'll rebuild that same form from the assembled bytes rather than pass the raw per-byte string. All three accepted lengths are even, so no trailing byte is lost.

For commands 6 and the others, a 0x44 status or an unknown status reports 0x1006 and then returns without calling Dispose. The loop ends but the session is never torn down. I'll call Dispose before those returns, matching what the 0x44 path of commands 2 and 3 already does.

The timer tick and the receive loop both read _commandFlag, resend packages, raise CommunicationOver and call Dispose. Nothing stops a timeout from reporting 0x100A while a reply is being handled, or after the session has ended. I'll add a private lock object and take it around the whole switch plus the final Dispose in both places, checking disposed first and leaving quietly if it is set. Taking the lock is simpler than trying to order timer.Enabled writes against the reply handling. Dispose is called inside the lock, and because the lock can be re-entered by the same thread this is fine even if Dispose ever takes it too. One thing I still need to check is which timer type this is and whether any CommunicationOver handler blocks while waiting on another thread. If the tick runs on the UI thread and a handler called under the lock waits synchronously for that thread, the two could deadlock.

Some behaviour stays as it is: the 0x1001/0x1002 reporting for commands 0 and 5, the 0x1007 default for flags 9 and 12, command 10 disposing without an event, and the shared six-resend budget for commands 4 and 11. Where buff is cleared between commands is outside this work, and I should confirm it really is reset before each new request.

Tests should cover these cases. A command-1 reply split into odd-sized datagrams totalling 40 bytes with 0x55 first should raise ResultCardParam once, with the same string the old decoding gave for an unsplit reply. A single first byte for command 6 should keep the session open, and the second byte 0x68 should report 0x1001. Statuses 0x44 and unknown should report 0x1006 and dispose. A timer tick after disposal should do nothing. Binding a port that is already in use should make the constructor throw.